In the doc-comment summary extraction, the variable that holds the first summary element is called "root", though it is not the document root. That name misleads anyone reading or changing the code. The naming should say what the variable holds, and behaviour should stay exactly as it is.

The method parses the XML, takes the first "summary" descendant anywhere in the document and returns null if there is none. Otherwise it concatenates that element's child nodes through DocNodeText and collapses runs of whitespace into single spaces. The local is named "root", which suggests the document element. That conflicts with the comment just above it, which says only the first summary anywhere is used. A future reader could easily take "root.Nodes()" to mean the whole document's content. Renaming the local to "summary" makes the null check and the Nodes() call read as what they are.

This is a pure rename inside one method. The Descendants lookup, the null return, the concatenation and the whitespace regex all stay the same. Nothing outside the method refers to a local, so no other code depends on the name. The same clarity pass is probably happening elsewhere, such as replacing tuple Item1/Item2 with named fields in the code-fix reporting. Existing tests on summary extraction should pass unchanged: no summary with a remarks tag present still gives null, and multi-line summaries still come back as one line.